BinaryStreamWriter cannot be used on its own right now. There is no way to point it at a stream. Its "meter" use, which should report the byte count and checksum of what would be written without writing anything, fails because its checksum never exists. The writer also pulls in the entity system, so core I/O cannot build without it. It also no longer matches the Q64 vector members. I want to construct a writer over any Stream, or with no arguments for metering. I want core serialization free of entity types, and the vector output byte-for-byte unchanged.

As things stand, BinaryStreamWriter holds an IBinaryPrimitiveWriter in mPrimitiveWriter and a mTypeSafe flag. Nothing in the class assigns either one, so a caller cannot get a working instance. The nested BinaryPrimitiveWriter has mStream, mWriter and mChecksum fields, and none of them is ever set. The meter class keeps an accumulator and a high-water mark, but its mChecksum field starts out null. Any checksum update in meter mode would therefore dereference null.

The fix I want gives the writer two public constructors. One takes a Stream and wraps it in a BinaryPrimitiveWriter. The other takes no arguments and uses BinaryPrimitiveMeter. Both start with kDefaultTypeSafe. The primitive writer gets its own Stream constructor, which builds the BinaryWriter and a fresh Checksum. The meter initialises its Checksum inline. A parameterless overload that means "measure only" reads naturally for a writer. I prefer it to a factory or a bool flag because it keeps the two modes as distinct as the two primitive implementations already are. Both rely on Checksum having a public parameterless constructor and the Append overloads. I'm adding those to Checksum at the same time.

The entity methods are WriteEntity, WriteEntityArray, WriteEntityList and WriteEntityCollection. They tie this class to Entity<TSystem>, to EntityType and to Collection.InternalArray. I'll take them out of this file and make the class partial, so an entity-aware partial can add them back. I'm doing the same with ChecksumExtensions, which loses the entity GetChecksum overload, and with SerializationHelpers, which loses the entity JSON importer and exporter. Partial classes only merge within one assembly. So wherever those pieces land, they probably have to compile into this same assembly, and I still need to look at that. Any callers of the removed methods need checking too.

The vector writers read value.x, value.y and value.z, but the Q64 vector types now expose X, Y and Z. That is probably why this file stopped compiling against them. I'll rename the accesses only. WriteVector2r still writes two Int64 raw values and WriteVector3r three, in x, y, z order, so nothing on the wire changes.

There are some edge cases to keep in mind. A null entity still has to serialise as 0 wherever WriteEntity ends up. Type-safe mode prefixes each primitive with its type tag. A reader has to agree on that, so the BinaryStreamReader I'm adding refers to BinaryStreamWriter.kDefaultTypeSafe and BinaryStreamWriter.PrimitiveTypes. Both must therefore be reachable from outside the writer. The meter and the real writer must also fold values into the checksum the same way. Otherwise a measured checksum won't match a written one.

Tests should pin a few things down. A Vector2 written to a MemoryStream should read back exactly through BinaryStreamReader.ReadVector2r, with type safety both on and off. A type-safe read of the wrong type should throw InvalidDataException. The meter's Length and checksum should equal the stream writer's for the same sequence of writes. A WriteUInt32 in meter mode should no longer throw. The separate DiscreteDataSpool change also needs its own test: unspooling regions out of order must free space only once the later regions are gone.